Highscores only live on the local machine today, so players cannot compare their results with anyone else. The game should also keep a shared, global highscore list. Finished games should be uploaded to a score server, and the highscore screen should offer a "Global" toggle that lists the uploaded scores ranked best first, in the form "1. Player  50". The server may be unreachable. In that case the game must keep working and show a short "Error downloading: …" or "Error uploading: …" message instead of failing. Local scores must keep being saved as before.

Right now the game records finished runs only in PlayerPrefs under "scores", as entries like "Player,50". The highscore screen reads that local list. Nothing talks to a server, so there is no shared ranking. I want two network paths. The first downloads the global list when the menu is shown. The second uploads the score when a game ends and the player presses New Game. Both have to fail softly. The existing tests run with no server, so the menu screen must still show the New Game button next to an "Error downloading: " message. After game over, the next screen must show "Error uploading: " and still reset to Level 1 with 0 points. The local "scores" value must remain "Player,50" either way.

I'd rather run the game's real HTTP code than add a fake client abstraction. The test can load the ScoreServer assembly and invoke its entry point on a free port in a background thread. It then polls with a TCP connect until the port is listening, up to 100 tries 100 ms apart. Setting HttpClient.DefaultProxy to that local address sends the game's requests to the test server without any change to the URL the game uses. This only works if the game's requests go through HttpClient with the default proxy, so I need to check that. The test project also needs a reference to ScoreServer so that Assembly.Load can find it. FreePort is probably already available in the test class.

The end-to-end test plays two games, the first scoring 50 and the second 40. It then opens Highscore and asserts that the Global toggle is on, followed by "1. Player  50" and "2. Player  40" in that order. That pins down that uploads happen and that the download runs again when the menu is revisited. The existing tests pin down the offline error text.